When a plugin logs at Fatal level through the extension logger, the host's log does not reliably show it the way it shows Error. Fatal messages, with or without an exception, should reach the host exactly as Error messages do, rendered the same way, so critical failures are not lost.

The existing tests run a logging call through HostLog and compare the text the host receives. For log.Error with an exception, that text starts with "ERROR Cheque 7 " and contains the exception message "printer offline". Without an exception, it is exactly "ERROR Cheque 7". Fatal is not covered at all. The host probably has no separate fatal level, so the adapter has to map Fatal somewhere, and Error is the natural target. I still need to check how the adapter currently routes the Fatal overloads.

I will send Fatal down the same path as Error for both overloads, the one that takes an exception and the one that does not. I prefer that to giving Fatal its own formatting, so the two levels cannot drift apart. The tests should state this directly. With an exception, the Fatal output must be equal to the full Error output, not just match a prefix, which also covers how the exception is appended. Without an exception, the output must be exactly "ERROR Cheque 7".